Paged lists across the app each hard-code their own page size of 20, either as a private PAGE_SIZE constant or as a bare literal. The page size should be defined in one shared place. That way every list agrees, and changing the size later touches one value instead of many view models.

In the patrol sites view model, the load-more callback sends a private PAGE_SIZE of 20 to `GetPatrolSites`. It uses the last loaded site's Id and Name as the keyset cursor. It then sets `_hasNextPage` to true only when the page count equals PAGE_SIZE. The wage advancement and my-documents view models repeat the same constant. The checkpoint list, the selection list view and the daily occurrence log write 20 inline. In one selection-list branch the size isn't even passed to the service, yet the result is still compared against 20. Nothing keeps these values in sync. So I'll drop each copy and point every call site at a single `Constants.PAGINATION_PAGE_SIZE` in the common constants.

The request size and the full-page test must use the same value. If they drift apart, paging stops early or never stops. The behaviour stays as it is: a full page means more may follow, a short or empty page ends loading, and an exact multiple costs one extra empty request. A test should pin that a page of exactly the shared size keeps `OnCanLoadMore` true and a shorter page turns it false. It should also check that the size sent to the service is that same shared value. The value of the shared constant in the common constants still needs a look.